User permission checks do not clearly cover accounts that have no role assigned. Such a user can be either the one being managed or the one doing the managing. The check should give a definite, sensible answer in both cases and never fail or grant access by accident.

CanBeHandledByCurrentUser already answers a set of cases. A null current user is refused. An admin whose role is the parent of the clerk's role is allowed. Users may handle themselves. A same-role colleague is allowed only once the clerk role holds Read and Modify on user management. The checks probably follow Role and ParentRole. I still need to confirm how that code behaves when either user's Role is null, because nothing pins it down today. An unguarded dereference is likely.

My rule is that a missing role means no permissions and no place in the hierarchy. A current user without a role cannot handle someone else. A target user without a role can be handled only by someone whose role grants user-management rights. I avoid special-casing "no role" as top-level, since that would quietly widen access. The tests should use a role-less user with UserId 4 on both sides. Handling the clerk is refused. Being handled by a colleague is refused before the permission is added and allowed after it.